On the farm, the tool cupboard, the crate and the stone pile sit where they get in the way of the patches the prologue plants, and they overlap or crowd that area. Move these props so they stand beside the planted patches instead, so the farm reads cleanly and the player can reach everything during the prologue.

The scene setup places the scythe cupboard at (26, 0, 50) and has the item manager create the crate at (33, 0, 49) and three stones at (27, 0, 47). The cart is at (34, 0, 46). The prologue plants patches on the farm, and these props probably sit on or too close to that ground, so they clash with the planted area. The fix is purely positional. I move the cupboard to (27, 0, 53), the crate to (31, 0, 53) and the stones to (29, 0, 46). The cart stays where it is. Everything else remains the same: the cupboard keeps its size, its Cupboard and MouseOverHighlight components and ItemType.Scythe, and the stones keep Amount = 3. I also extend the comment to say these props stand beside the patches.

Nothing else in this file references these coordinates. Still, I need to check whether the prologue's patch positions or any scripted walk or camera target depends on the old spots. A scene test should confirm that none of the new positions overlap a patch the prologue plants. It should also confirm that the stones' fly-to-storage trigger still fires when the player reaches them.